Under Mono, at some window widths the single result row in the top editor's rivet results grid is hidden behind a horizontal scroll bar. The row should stay visible at every width, as the profile results grid's row already does.

The rivet results grid, dgvRivetResults, is 100 pixels high and set up for one row. On Mono its fill-mode columns can add up to a pixel or two more than the client width. When that happens the grid shows a horizontal scroll bar, and the bar covers the row. dgvProfileResults already avoids this by turning scroll bars off. The grid's height is already sized to its content, so a scroll bar adds nothing. Turning the bars off is simpler and sturdier than trying to trim column widths to make up for Mono's rounding, which changes with width. A pixel of clipping at the right edge is the only cost.

The other editor's grids (dgvVProfile, dgvHProfile, dgvBrackets, dgvAnkers) get the same setting, with a comment in SetDgvHeight. There, toggling the bar during paint even hung the window. The test should resize the form one pixel at a time over a range of widths. After each refresh it should check that DisplayedRowCount matches RowCount for the rivet grid.